The workbench pickup placement raycast and the glide trajectory wall check each hard-code the same environment layer mask in their own form, one as a bare 8448 and one as bit shifts. That can drift apart unnoticed. Both should read one shared definition, with no change in behaviour.

Right now the pickup code casts down from WorkbenchProbe with Physics2D.Raycast and a private const RayLayers of 8448. It places the pickup 0.6 above whatever it hits within 20 units. The trajectory code in another file passes (1 << 8) | (1 << 13) to Helper.IsRayHittingNoTriggers for its wall-in-path test. 8448 is 256 + 8192, so both mean layers 8 and 13. Nothing ties them together except that the numbers happen to match.

I am dropping RayLayers and having both call sites use GlideCrestCache.EnvironmentLayerMask. That is better than keeping the const and pointing the trajectory code at it, because the const is private to this class, and the trajectory check lives elsewhere. The shared value has to equal exactly layers 8 and 13, or the pickup could miss the floor and hit the warning path. A test should check that the mask equals 8448, and that the probe still lands the pickup 0.6 above the floor.